The receipt voucher (قبض دریافت) feature is still a stub. Every service call throws "not implemented", and the request/response types carry no data. As a result, the form cannot list accounts, bank accounts or bank names, and it cannot submit a receipt. Users need to record a receipt from a payer made up of cash, cheques, a bank deposit and a discount. That receipt should come back with its id, its number and its total, and it should post a balanced accounting document.

Right now the DTOs in this file for account lists, bank accounts, bank names, the submit request and the submit result are empty classes, and the service methods all throw NotImplementedException. There is nothing to fill in, because the contract itself has no shape. So I first need to define what travels over the wire. Account items need Id, Code and Name, which map to HesabView's ID, Code and FullName. Bank account items need Id, Name and BankName. A bank name item is just a Name.

The submit request should mirror the form. It has the payer account, and optional receipt number, date, time and description as strings, matching the string Date and Time columns on Ghabz. It then has a cash amount, a list of cheques (bank name, cheque number, due date, amount), a deposit amount with an optional bank account id, and a discount amount. I'm modelling cheques as their own small DTO in a list rather than as flat fields, because a receipt can carry several cheques. Each cheque becomes its own GhabzDetail row of type 2 with a ChequeStateGhabz row.

DepositBankAccountId stays nullable because a deposit is optional. The service probably has to reject a positive deposit that comes without an account. The result returns Id, ReceiptNumber and TotalAmount, so the UI can show the allocated number and the sum. Tests should submit cash plus a cheque and check several things: the id comes back, Ghabz.Price equals the sum, each part gets a detail row, and the linked document balances debit against credit.